The issuer state reference table (the list of states and its prefix lookup and loader) sits in its own class in the AG namespace, apart from the barcode handling in NPI that uses it. It should belong to the NPI barcode registry and be reachable there, so barcode code and its state data live together. Lookup and loading must behave exactly as before.

Today `ReferenceBook` in namespace AG holds a static `States` list, a static constructor that creates it, `getIndexState`, and `LoadStates`. `getIndexState` never returns -1: on a miss it appends a `State` carrying only the prefix and returns the new last index. `LoadStates` reads from `Hashing.ResourceStrings` and appends one `State` per line. A line with fewer than three fields throws on indexing and is skipped. I am moving all of this into NPI as a partial `BarcodeRegistry`, so the existing registry code and this state table share one static class without merging files. State and Hashing stay in AG, so the file needs `using AG`. The member names become `WVR`, `qVw` and `hVj`. Those names are unclear, but the registry's other members probably follow the same pattern, so I keep to it rather than carrying over the old readable names.

The bodies stay the same. Only the list reference changes, in the constructor, the lookup, the add-on-miss and the load. Every caller of `ReferenceBook.States`, `getIndexState` or `LoadStates` elsewhere still needs a look and an update. A test should check three things through the new names. A prefix already loaded returns its existing index. An unknown prefix is appended once, and a repeat lookup finds that same index. Loading still fills the list.